When the main window is asked to show a PDF before the WebView2 viewer has finished initializing, every such early request queues its own navigation. Once the viewer is ready, it navigates to each deferred file in turn, and these handlers are never detached. Only the most recently requested file should be displayed, and nothing should stay subscribed after initialization completes.

In the branch that runs while CoreWebView2 is not ready yet, the display code subscribes a fresh lambda to PdfViewer.CoreWebView2InitializationCompleted on every call. Because the lambdas are anonymous and never unsubscribed, all of them fire when initialization finishes. Each successful one calls Navigate with its own uri, so the viewer can flicker through stale files, and whichever navigation happens to finish last wins. The handlers also stay attached afterwards. I could guard with a flag or store only the latest uri, but keeping the handler itself in a field lets me detach the previous one with -= and keeps the existing success/error body as it is.

The plan is a field, _pendingDisplay. Before attaching, I remove any pending handler, then create the new one. When it runs, it first unsubscribes itself and clears the field, then checks e.IsSuccess. The failure path still sets TxtViewerStatus to the error message. Unsubscribing inside the handler makes sure a later initialization event cannot trigger it again. A test should request two files before initialization and confirm that only the second one is navigated to, exactly once, and that no handler is left attached.